The USRP remote system filter's export attribute repeats the "USRP Stand-Alone Devices" device class as a literal instead of using the class's own DeviceClass. Nothing keeps the two equal, so the advertised and accepted systems can silently diverge. They should share one definition.

Today UsrpRemoteSystemFilter is exported with ExportRemoteSystemFilter("USRP Stand-Alone Devices", new[] { "NI-Linux x64" }). The class also has a DeviceClass member. The doc comment warns that the attribute's device class and architecture must match DeviceClass and the literal checked in SupportsSystem, or what the filter advertises will disagree with what it accepts. That rule is enforced only by a comment. The same kind of duplication is being removed elsewhere: the namespace URI and the "USRP" alias literals are being replaced with shared constants.

Attribute arguments must be compile-time constants, so I can pass DeviceClass directly, provided it is a const. I need to confirm that. If it is a readonly field or a property, it has to become a const. That removes one half of the invariant, so I'll narrow the comment to cover only the architecture string, which still has to match SupportsSystem's literal. A test should check that the exported device class equals DeviceClass and that SupportsSystem accepts a system whose class and architecture match the advertised ones.